The PCI3009 sample programs have two problems with console input. First, the prompt that asks the user to open a board by index or by identifier sits inside the loop that lists the installed boards. With several boards, the user is asked to open a board again after each board's details are printed. Second, the numeric prompts accept a value the user never entered. If the text does not convert, the old value stays, and when that old value is already in range the answer is taken silently. At end of input the prompt can also loop forever. The user should be asked once, and only valid input should be accepted.

Right now the board-listing block runs a for loop over n_board. For each index it queries the board, prints its type, module configuration and revision, and then asks whether to open the board via index (0) or via identifier (1). It opens the chosen board, reads the device driver version and prints it. With three boards the user goes through the open sequence three times and each board's listing is mixed in with those questions. The comment above the loop even says each pass "asks which board to open". That describes what the code does, but it is clearly not what anyone wants.

The fix is structural. I close the for loop right after the revision line. The method prompt, the index or identifier branch, the i_GetDeviceDriverVersion call and the version printout then run once, after every board is listed. They keep their logic, exception messages and output format. The index prompt still bounds the entry to 0..n_board-1 and still shows just "(0)" when there is one board. I also reword the loop comment so it says the user is asked once. I could have kept the prompt inside the loop and only let it run on the last iteration. That would add a condition for no reason, and the driver version call depends only on an open board, not on the loop variable.

The second bug is in getParameter<T>. The do/while exits when parameter lies in [low, high]. When Convert.ChangeType throws, the catch swallows it and parameter keeps whatever it held before. Callers initialise method and index_board to 0, which is inside the range, so typing garbage or "300" for a byte ends the loop at once with 0. The user never sees a re-prompt and silently gets index 0. The range test alone cannot tell "converted and in range" apart from "never converted".

I add a parsed flag. I reset it to false at the start of each pass and set it true only after the conversion succeeds. The loop condition becomes not parsed, or below low, or above high. I prefer this over resetting parameter to some out-of-range sentinel, because a generic T has no such value and low might equal its minimum. I also handle ReadLine returning null at end of input. Without that, null goes into ChangeType, fails every time, and with the new flag the loop would spin forever. I throw EndOfStreamException instead. It lands in the surrounding catch like the other errors, which is probably acceptable for a sample program.

The other sample programs carry the same getParameter and the same per-board prompt structure, so they need the same two fixes. Their doc comments currently describe the silent-accept behaviour and must be rewritten to say a failed conversion prompts again. The identifier branch still calls Console.ReadLine directly and can pass null on end of input. Whether that needs the same guard is worth a look, but I leave it as is here.

A test should feed stdin and pin down several things. With two boards, "abc" followed by "1" for the method prompt produces two prompts and returns 1. "300" for a byte re-prompts instead of returning the initial value. An empty line re-prompts. Closed input throws EndOfStreamException instead of hanging. With multiple boards, the "open board via Index" prompt appears exactly once, after all board listings.